When a cannon bullet's explosion finds a target but kills no soldiers, the game-history "lose soldier" suppression flag is never cleared, so later soldier losses stop being recorded. Also, after a bullet destroys itself on reaching its target, it keeps processing that frame. It should stop right there.

Today the block that records soldier losses runs only when `index != -1 && deadSoldiers > 0`. Resetting `GameHistoriesManager.Instance.DisableLoseSoldier` to false sits inside that same block. So whenever the explosion hits something (index set) but nobody dies, the flag stays as it was. Something probably set it to true earlier so the explosion's losses could be reported in one batch. History logging of lost soldiers then stays off. I'll split the condition: keep `index != -1` as the outer check, always reset the flag inside it, and only call `AddLoseSoldierFromItemAction` when `deadSoldiers > 0`.

Separately, in the update path where the bullet reaches its target and calls `Destroy(gameObject)`, execution carries on. `Destroy` is deferred, so the rest of the method still runs on a dying object and could trigger logic a second time. I'll set `m_destroyed = true` and return true immediately, which the method's boolean return allows. Whoever handles that return value still needs a look, to check that true means "finished". A test should cover a zero-casualty hit and confirm the flag goes back to false, and confirm nothing runs after self-destruction.